A one-time reminder that carries an end date, as reminders imported from the previous app's data can, should report no next reminder time once its time has passed, instead of being scheduled again. I want a test that pins this down so imported reminders don't fire unexpectedly.

Besides a new using directive, the only change in this file is a new test in the reminders test class. It builds a WeeklyReminder with no weekdays, which is probably what makes it a one-time reminder. Its timestamp is set four hours before today's noon, and its end date is set to a week after noon. Calling NextReminder at noon should return null. The risk is that an end date makes the reminder look recurring, so NextReminder keeps rolling it forward until the end date. I still need to look at how NextReminder treats a reminder with no weekdays but with an end date. If it does roll forward, the fix belongs in WeeklyReminder rather than here.

The test needs the Core.DomainModel.Reminders namespace imported. It builds noon from DateTimeWrapper.Now.Date and a Time, so the result does not depend on the time of day the test runs. It should assert only that the result is null, because that is the behaviour that matters. Other cases, such as a one-time reminder without an end date, a reminder whose time has not yet passed, or a date past the end date, are worth checking separately rather than here.